Every panel names the same cabinet buttons and coins differently. The Proconn panel says LeftSpin, CenterSpin, RightSpin, KeyDoor, SoftMeter, Penny5 and Penny50. SRU, Impact, MPU4 and S+ each use their own spellings. This makes mappings hard to compare and easy to get wrong. MPU4's names are plainly wrong: its 20p coin is named Pound2. I want one shared set of names for buttons and UK coins that every panel uses, with no change to input numbers or coin values.

Right now ProconnPanel.Input maps LeftSpin, CenterSpin and RightSpin to inputs 24, 25 and 26. It maps KeyDoor to 17 and SoftMeter to 19, and Start defaults to 17 unless the profile supplies a non-negative StartInput. Denomination and Pence pair 5, 10, 20 and 50 pence with Penny5 through Penny50, and 100 and 200 with Pound and TwoPounds. The other panels reach the same coins through FiveP, Pence10, C5p and similar names. A member like Penny5 or Pound2 tells you little about what it is, and MPU4's pairing of 20 with Pound2 is actively misleading.

I'm settling on one vocabulary. The coins become FivePence, TenPence, TwentyPence, FiftyPence, Pound and TwoPounds. The three reel-side buttons become Hold1 to Hold3, the names Impact and SRU now use for their hold buttons. The two Proconn-specific switches become Spare1 and Spare2. Spare1 and Spare2 are generic, which is probably better than inventing meanings the hardware doesn't document. Keeping a separate enum per panel would only postpone the confusion, so I'm renaming the shared enum members and updating every panel together. The enum definitions and any callers in other files also need updating, and the compiler will flag any I miss.

Only names change; every input number and pence value stays the same. Pound and TwoPounds keep their names here. Spare1 still shares input 17 with the default Start input, as KeyDoor did; that overlap needs a separate look. Tests should pin Input for Hold1 to Hold3 and Spare1/Spare2 to 24, 25, 26, 17 and 19. They should also check that Denomination and Pence round-trip for all six coins, and that unknown values give null and 0.